The debug status line reports which doors are open or gone, but it misses doors that have no Collider on the tagged object, so they never show up. Every object whose tag starts with "door" should count as a door, whatever its components, so the report reflects what the player sees.

Today the status builder collects `doors` from `Host.Objects`. It keeps only objects that have a Collider and whose tag starts with "door". That list then drives the "open" and "gone" lists. A door whose tagged object has no Collider directly on it, probably because the collider sits on a child or the door has none, is filtered out and silently disappears from the report. The tag prefix is the real marker of a door here, so I am dropping the Collider check and filtering on the tag alone.

There is an edge case. The "open" query calls `GetComponent<Animator>().GetBool("dooropen")` on every active door. With the wider list, any active tagged object without an Animator would throw there. I need to check that every object whose tag starts with "door" carries an Animator, or the status line will fail.

A test should confirm that a collider-less door tagged this way appears under "open" or "gone" as expected.